When a battle starts with a submarine as an escort, the flagship's radar button can disappear. The escort is spawned after the radar has been set up, and that should not switch off the radar the player installed. The radar button should stay visible in that case.

In this test scenario the player installs the radar upgrade (USN1InstalledUpgrades[21] = 1), owns and selects ship 1 as the active ship, and picks escort1 = 0, which is a submarine escort. The radar button is probably hidden because spawning the submarine escort after radar setup runs the same radar/visibility logic as the flagship and turns the shared radar UI off. The fix itself belongs in the spawn or radar code, which I still need to trace to find exactly where the escort clears the state.

For coverage I am adding the scenario to the end of the existing radar/fire-control test in BattleTests. I start a Battle(0, 0, 1, …) with that setup and assert that Shown("radarbutton") is true. The test checks only the outcome the player sees, so it stays valid no matter which spawn path I change. The earlier assertions in that test stay as they are, and they guard the normal flagship case.